Clicking a storylet branch that is no longer open, for example because a required quality was lost after the storylet was shown, does not warn the player. The failed result is handled as if it had succeeded. The player should get a warning with the service's explanation, and the current storylet should stay on screen with nothing followed. Two smaller panel problems need fixing too. Each new panel leaves its close-disabled trigger bound after the panel is gone. The panel crossfade also runs on a fixed per-frame step, so its real length depends on frame rate; it should track real time, including while the game is paused.

GoToBranch asks `_storyletService.TryGoToBranch` for a Result and goes straight to `result.Content.Any()` without checking `IsSuccess`. When the branch can't be followed, Content is probably null or empty, so the controller either throws or takes a path meant for a real outcome. I'll check `IsSuccess` first. On failure I'll show `Alerter.Basic("Warning!", result.Message)` and return before touching the panel, so the storylet and its branches stay as they are. Using the service's own message keeps the wording in one place. The test should lower the required quality after the storylet is open and then click the branch. It should check that the warning text appears and that the same branch is still listed.

In CreatePanel, every call binds a new CannotChangeStorylet trigger pair, and the doc comment admits those bindings outlive the panel. Only the null checks inside the callbacks keep them harmless. Rather than unbind by hand in the clear path, I'll chain `.AddTo(_storyletPanel.Trans)` so the binding is released when that panel's transform is destroyed. I'll keep the null checks, because a toggle can still arrive between clear and destroy. I'll also update the comment.

CrossfadePanel adds `Time.fixedDeltaTime` each frame. The fade is really a frame count, so it is quick at high frame rates and slow at low ones. `Time.deltaTime` would follow real time, but it stops when timeScale is zero, and the panel could then be stuck half-faded while paused. `Time.unscaledDeltaTime` avoids both problems. The comment about Mathf.Lerp clamping the final step still holds, but the example of a fixed-step sequence no longer applies and has to go. Both the fade-out loop and the fade-in loop need the change.